The state repository (RepositorioEstado) only throws NotImplementedException. Any screen that lists states, fills the per-country state combo, or loads one state by id fails. It needs to read from the Estado table, the same way the other location repositories do.

Right now every method in RepositorioEstado throws. That breaks the country → state → municipality → colonia cascade at its second step. The sibling repositories (Ciudad, Municipio, Colonia, Pais, Ubicacion) are getting real bodies at the same time. The pattern is to inherit RepositorioBase and call its helpers: leer, leerPrimero, and the ConsultaCombo.sql builder for combo queries. I'll follow that pattern here instead of opening connections by hand, so connection handling stays in one place. The plain catalog selects idEstado and descripcion ordered by descripcion. estadoPorId uses leerPrimero, so probably a missing id comes back as null and does not throw. That is worth a look in callers. The unused System using goes away.

The combo overload filters by idPais and passes esCombo through to the combo SQL. Unlike Ciudad and Municipio, I'm not adding an estatus = 1 filter. I should confirm Estado actually lacks that column. Tests should pin down that the filter by country works and that the combo behavior follows esCombo.